The convenio purchases report queries HISTORICO..ComprasConvenio through a column named NroCupom_Cfp. The table's coupon-number column is NroCupom, so the query fails and the report shows nothing. The report should again list each conveniado's purchases with the coupon's date, filtered by store, period and open status. The other screens and tests that read or write this column need the same fix.

Right now the query joins ComprasConvenio to a subquery over CAIXA..CupomFiscal. That subquery takes MIN(DataHora_cf) per CodEmpresa_cf and NroCupom_cf for the store. The join matches on CodEmpresa and on ComprasConvenio.NroCupom_Cfp, and the select list also returns NroCupom_Cfp. The column is named NroCupom, so both references are wrong. The fix is to use NroCupom in the select list and in the ON clause. Nothing else in the query changes: the date window (>= @DataInicial, < @DataFinal), the @Abertas filter on COALESCE(Status,'') <> 'B', the LEFT JOIN to Pessoa and the ordering stay as they are. One side effect is that the result column will now be called NroCupom. Any grid binding or field mapping that reads "NroCupom_Cfp" probably needs a look.

Other code refers to the same column. The EvveTia payments grid aliases it AS Cupom, and the convenio class builds its Colunas string with cc.NroCupom_Cfp. Both need renaming. So does the Soldaren test that seeds ComprasConvenio rows, or its INSERT will fail. That test should pin down two things. A purchase whose coupon falls in the period shows up with both parcelas when all rows are requested. Only the open parcela, status A, remains when @Abertas is set.